The reporting editor sources have piled up using directives that nothing references. Some of them point at namespaces that are being reorganized or dropped, such as the text component namespace and several runtime and validation namespaces. The editor should compile cleanly with only the imports it really needs.

This file imports Sybase.Modeling.Data.Runtime, Sybase.Modeling.Net.Runtime, Sybase.Modeling.Net.Validation and Sybase.Modeling.Reporting.Model.Components.Text, but it probably uses no type from any of them. The same kind of dead import turns up across the editor's command handlers and property sheets. In the Components.Text case this is more than noise: that namespace seems to be going away alongside the text widget commands, so a leftover using could break the build. I'll remove these four and keep the other imports as they are, since the model, components, reflection and UI namespaces are still needed.

The risk is that an extension method or an attribute resolves only through one of these namespaces. A build of the editor project will confirm it, and any missing-type error means I restore that one import. I don't expect any change in behavior, so the real test is a clean compile with no new warnings.